Both network-sync handlers in the corridor analysis window pass a cleanup action to RunNetworkAction, and the names of those cleanup methods do not match what they clear in the VISSIM network. The method named after origin-node assignments seems to remove vehicle inputs, and the one named after destination-node assignments seems to remove static routings. Anyone reading the corridor and signal sync paths is misled about what gets deleted. I want each cleanup method named for what it actually removes, with both buttons behaving exactly as they do now.

OnSyncCorridorsClick and OnSyncSignalsClick each call RunNetworkAction with the same kind of arguments: a localized title, a counting function and a message function from DelegateCache.PredicateHost (OriginNodeResiduals for corridors, DestinationNodeResiduals for signals), a cleanup Action<VISSIMNetwork>, and two more localized strings. The cleanups are this.ClearOriginNodeAssignments and this.ClearDestinationNodeAssignments. The problem is only the names. From what these methods do to the network, they probably clear vehicle inputs and static routings, so the names point a reader at the wrong VISSIM objects. This fits the wider cleanup in the related views, where opaque members such as aqjq, kpy and ror are being replaced with descriptive names like IsFrozen, GetNames and AddTextColumn.

I'll rename the methods to ClearVehicleInputs and ClearStaticRoutings and update both call sites. The rename has to happen at the method declarations as well, since these are instance members of this window. Any other callers, bindings or reflection-based lookups still need a search before I rely on the compiler alone to catch them. I'm deliberately not renaming OriginNodeResiduals or DestinationNodeResiduals, and not touching the RuntimeGuard.Lookup ids. Those describe the residual check and its messages, which is separate from the cleanup step, and changing them would widen the change without a reason.

Each cleanup is wrapped in an explicit Action<VISSIMNetwork>. If a new name collides with an existing overload, that delegate type still decides which method binds, so I'll confirm the intended method matches it. A test should pin down two things. The corridor sync button must still run the cleanup that removes vehicle inputs, and the signal sync button must still run the one that removes static routings. The counting functions and titles passed to RunNetworkAction must also stay the same, so the rename cannot quietly swap or break either path.